The delta synchronization test in HostTests creates a new Dalnonix.Query.Base.Client with the same graph address, app key and secret twice, once before each purge of content types and data. This duplication makes the test harder to read and maintain. The test should build one graph client and reuse it for both purges, with its behaviour unchanged.

Right now the test publishes a teaser named "Read more", waits for it through _fixture.NamesAsync, and purges the graph by calling PurgeContentTypeAndDataAsync on a client built inline from _fixture.GraphAddress, HostFixture.AppKey and HostFixture.Secret. It then posts to the DeltaSynchronizationJob endpoint. Later it renames the teaser to "Read on", waits again, and purges once more through a second client built inline with the same three arguments. The two constructions are identical, so repeating them only adds noise, and a change to the address or credentials would have to be made in two places.

I'll create the client once, as a local called graph, at the point of the first purge, and call PurgeContentTypeAndDataAsync on it both times. The arguments and the order of calls stay the same, so the test should behave as before. The one thing I still need to check is that Client holds no per-call state that would make a second purge on the same instance act differently. Whether it needs disposing is probably a separate concern. No other file depends on this change, and the existing assertions, including the check for the distinct "Read on" name, still cover the behaviour.